Exporting account data to the XML spreadsheet format breaks whenever a value contains characters such as &, < or >: the written file is not well-formed and will not open. Quotes are also backslash-escaped, which is not XML escaping and leaves stray backslashes in cells. When writing fails partway, the output file can stay open and locked. On an XML export failure the user also sees an error dialog from deep inside the export code. Exported files should always be valid, and a failed write should release the file.

In ExportToXML each cell value comes either from alternativeColums or from the row, possibly formatted through AccountInfo, and is placed inside a Data element. The only treatment it gets is replacing a double quote with a backslash and a quote. That is how a string literal is escaped, not XML text. An ampersand or a less-than sign goes through unchanged and corrupts the document, and quotes gain a visible backslash. I will run both paths through SecurityElement.Escape instead. It escapes &, <, >, " and ', which covers element content and leaves no stray characters. The null check on str before escaping has to remain.

In the routine that writes the header row of column names and then the data rows, sw.Close() runs only at the end of the success path. Any exception while writing rows skips it and leaves the handle open until finalization, so a retry or opening the file in another program can fail. I will wrap the writing in try/finally so Close always runs, and keep the existing outer catch for reporting.

The catch in ExportToXML currently shows a MessageBox and then logs and rethrows. Showing UI from the export layer means the user may get two dialogs if the caller also reports the error. I will remove it and let the exception go up. I still need to check that every caller shows something for this path. A test should export values containing &, <, > and quotes, then parse the result as XML and compare the round-tripped cell text.